Two open-field battle tests each start with the same five-step walk from the open field NPC into a running fight: talk to the NPC, click the contents button, step a frame, click the enter button, then wait up to 300 iterations for the battle to reach PLAY. The copies can drift apart, and each new open-field test would add another. I want that entry sequence written once and shared, so the tests read as their intent and any change to how the field is entered happens in one place. Test behaviour must stay exactly as it is.

Right now the first test, which checks that the selected open field stage tid is 98603 and then drives the pad, and the second test, which waits for the retry popup after the character dies, both open with the same inline block. It calls OpenFieldNpc, clicks "btn_contents", advances one EngineLoop frame, clicks "btn_enter_openfield", then polls until BattleSceneManager exists and its m_battleState is E_BATTLE_STATE.PLAY, with a limit of 300. Nothing differs between the two copies.

I'll pull that into a static helper placed beside OpenFieldNpc, since that helper already takes the player up to the NPC's ready popup and this one just carries on from there into the field. Keeping it a plain static method fits the other small helpers here, such as Hold and Release. A general "enter content by button name" helper is tempting, but only one entry path exists today and naming it for the open field is clearer. The null check on BattleSceneManager.GetClass() has to stay ahead of the state check because the scene may not be loaded yet. The frame step between the two clicks also stays, since the enter button is probably only live after the popup updates.

No other code needs to change. The existing assertions, the stage tid in the first test and the zero HP on the retry popup in the second, already cover the sequence. Both tests should pass unchanged, and that confirms the helper reaches the same state the inline code did.